Blurring with a very large sigma keeps halving the image even after both sides are already one pixel. Halving there shrinks nothing, so the blur loops pointlessly, possibly without end. It should stop at 1×1 and still return a valid blurred texture.

The downsampling loop keeps halving `currentTexture` while 3·sigma exceeds `_samples` on both axes. Each new size is clamped with `Math.Max(..., 1)`, so a 1-pixel side never drops to 0. Once both sides reach 1, another pass produces the same 1×1 size. I still need to check how `currentSigma` is recomputed. If it scales by the size ratio, a ratio of 1 means the loop never ends. Otherwise it at least runs useless passes until sigma drops below the threshold.

I'm adding a third loop condition: continue only while width or height is greater than 1. A single axis still above 1 can shrink further, so that case keeps going, and the loop stops only when neither side can shrink. Clamping sigma beforehand instead would need a guess at the limit. The test should blur a zero texture with a huge sigma, such as 1000, and assert the result is exactly 1×1. The existing halving cases should keep their sizes.